Objects whose height is an exact multiple of the layer height sometimes lose their top layer. A 9.6 mm box at 0.2 mm comes out with 47 layers instead of 48, because floating-point division lands just below the whole number. A full top layer should be kept. The pre-slice layer estimate should count the same way, so the reported count matches what actually gets sliced.

The slicer computes the layer count as (int)((bb.Max.Z - bb.Min.Z) / h). It truncates on purpose, so a partial top layer such as the extra 0.05 in 10.05 mm is dropped. The trouble is that 9.6 / 0.2 evaluates to 47.999… in doubles, and the cast turns that into 47. A whole layer vanishes only because of rounding error. The estimate checked against MaxLayers does the same truncation on bb.Diagonal.Z / ms.P.LayerH, so it has the same off-by-one near exact multiples.

I'll add a tiny epsilon, 1e-9, before the cast in both places. Rounding to nearest instead would keep partial layers past the half-way point and break the documented truncation. An epsilon that small changes nothing for genuine fractions like 10.05 / 0.2 = 50.25, and it only rescues quotients within 1e-9 of the next integer. Heights under one layer still give zero and still hit the all-empty warning. I'll update the comment with the 9.6 example. A test should solve a 10 × 10 × 9.6 box and assert the LayerSet has 48 layers. The existing Height=3 case should keep reporting 15 layers.